The counter command classes (IndicationTime and its siblings) still use the old names for the success result and the error log level. Those names have been renamed elsewhere, so the counter code no longer builds. It must follow the current names without changing its behaviour.

IndicationTime::Computing only parses the reply when Result equals StatesResult.Result_Ok. Any exception goes to Log.Message with LogLevel.ERROR. Both members have been renamed: the success state is now Правильный, the error level is now Error, and the failure state used in the date parsing is now Неправильный. So every reference to the old names breaks the build. The fix is the same mechanical rename in each counter class: Indication, Indication2, Identity, Category, SoftVersion, Location, CalibrationClock, PlantNamber, NewPassword, NewAddress and TimeCorrecture. I could add aliases under the old names instead, but that leaves two names for one value, so I update the call sites.

The parsing logic, the substring offsets and the log message text stay as they are. A test should check that a good reply still yields the same parsed value. It should also check that a failing parse still logs at the error level with the same message.